The graph URLs that GraphUrlResolver builds for content embed their scheme and the CMS host as inline string-literal interpolations. These hardcoded pieces read oddly and can drift from the URI scheme values defined elsewhere in the models. The built URLs should use the shared, canonical values so they stay consistent across the codebase.

Right now both URL-building paths in GraphUrlResolver interpolate string literals into themselves, as in `{"graph"}` and `{"cms"}`. The source-backed branch uses a resolved external id, falling back to `content.Key()`, and the fallback branch uses the content type name plus the key. The literal interpolations add nothing and make the format harder to read. The `"cms"` host segment in particular is a duplicated magic string. I believe a `Models.UriScheme.Cms` value already exists for it, but I still need to confirm that and that its value is `cms`.

I'll write the `graph` scheme as plain text in both templates and take the host for the fallback branch from `Models.UriScheme.Cms`. I'm leaving `graph` as a literal because I'm not sure a matching shared constant exists. The source-backed branch keeps `source.SourceKey` as its host. A test should check that the fallback produces `graph://cms/{TypeName}/{key}` exactly as before, and that the external-id path stays the same.